Choosing a premium in the SPAJ form saves the total initial deposit (TOTALSETORANAWAL) with the currency prefix twice, as "Rp. Rp. …", while the screen shows "Rp. …". Whatever reads the saved record, such as review screens, documents or uploads, therefore gets a malformed amount. The saved value should match the displayed total exactly, with one "Rp. " prefix, after every premium selection.

On each premium selection the handler sets txtTotalSetoranAwal.Text to "Rp. " + tot. It then stores "Rp. " + txtTotalSetoranAwal.Text into App.CurrentTableDaftar.TOTALSETORANAWAL. Because the field text already carries the prefix, the stored value gets it twice. I could store "Rp. " + tot directly or strip a prefix before storing. Assigning the field text as it is seems cleanest: the nearby comment says the displayed total and the stored one are rebuilt together on every selection, and this keeps them identical by construction. Records saved before the fix probably still hold the doubled prefix. Whether anything parses TOTALSETORANAWAL, and whether old rows need normalising, still needs a look.

I'm also tidying this part of the partial class. The fields client, txtNilaiPremi, txtTotalSetoranAwal, lblalokasiDanaInvestasiDipilih, txtMasaPertanggungan, txtUangPertanggungan, the three spinners and IsCopyFrom3I are probably declared again in another part of FormSpajFragment, and I need to confirm it still builds without them here. The unused Xamarin.Forms and Utils.Data usings go, and a static import of SPAJMobile.Age comes in. A test should select a premium and check that TOTALSETORANAWAL equals txtTotalSetoranAwal.Text and starts with exactly one "Rp. ". It should also check that a second selection replaces the value rather than stacking another prefix.